Setting a domain proxy on the remoting and web service channels breaks under Mono. The code uses reflection to reach the Microsoft .NET private fields of HttpChannel and HttpClientChannel. Mono names these fields differently or does not have them, so the lookup comes back empty and the call fails with an exception. Proxy configuration should work on both runtimes, so that clients behind a proxy can connect when running on Mono.

Today the remoting path gets the inner HttpClientChannel out of HttpChannel through the private field "_clientChannel". It then sets "_proxyObject" on that client channel to Web_DomainProxy(). The web service path sets "_proxyObject" on ClientChannel directly. On Mono, GetField returns Nothing for these names, and the following GetValue or SetValue throws. Both paths catch that and hand it to RaiseException, so the proxy never takes effect. Mono calls the inner channel field "client", so I fall back to that name when "_clientChannel" is missing. That fallback probably needs checking against the Mono version we target.

Next, the remoting path should stop setting the proxy itself and pass the HttpClientChannel it found to Remoting_DomainProxy. That way one place handles "_proxyObject" being present or absent. I still need to confirm that method's parameter accepts this object. In the web service path, Mono's channel holds no proxy object, because its requests go through the default web proxy. So when "_proxyObject" is Nothing, I assign Web_DomainProxy() to Net.WebRequest.DefaultWebProxy instead. This is process-wide and will affect other requests too, which I accept on Mono. A test on each runtime should check that no exception is raised and that the proxy actually ends up in use.